The instrument base in the quote cache has no way to hold the client's exchange settings or the other symbols that carry more of an instrument's quote data. We need both recorded, so that lot-based volumes, warrant or derivative-warrant exchanges, and extended quotes can be handled correctly for each client.

Right now the abstract instrument class in SelreVel.Core.BaseCache.Instruments holds cached open/close times and abstract setters like SetBase100, SetCurrencyType and SetDollars. It has nothing for exchange-level client settings or for extension data. The lists of lot-volume exchanges and warrant/DW exchanges belong to the client's settings, not to any one instrument, so I keep them static. I give them static setters that copy the incoming list, and that treat null as an empty list. Copying means a caller's later changes to its own list cannot leak in. Keeping the lists never null means lookups need no null checks.

ExtensionSymbols is per-instrument and may be null. HasExtensionSymbol covers both null and empty, so callers test one property. Whoever loads the client settings still has to call these setters. Code that reads volumes or classifies warrants will probably consult the lists, and that needs a look. Tests should check three things: null input gives empty lists, the stored list is a copy, and HasExtensionSymbol is false for both null and empty.